The find-button painting code in the schedule control reads state from the button object through opaque member names such as xe, xf, xg, xd and b(). Nobody can tell which member holds the button direction, the compact flag, the text area, the owning schedule or the hover state. Renaming these members to descriptive names would make the paint routines readable and safe to maintain. The work is part of a wider effort to name the schedule control's internals meaningfully, and it must not change how anything is drawn.

Right now the find-button painter branches on r.xe to decide whether the button is FindPrevious. That choice shapes both the rounded outline path and the arrow drawn in PaintFindButtonArrow. It calls r.b() to pick the lighter highlight colors, and checks !r.xf before drawing the vertical caption. The caption is drawn with r.xd.DayFont inside r.xg, in black when Enabled and in GrayText otherwise. From how they are used, xe is the button type, b() is the hover state, xf means the button is too compact for text, xd is the owning schedule and xg is the inner text rectangle.

I'm renaming them to buttonType, Hovered, isCompact, schedule and innerBounds. Hovered becomes a property instead of a method, because it only reports state. I could add wrapper properties and leave the old members in place, but that would keep two names for one thing. A plain rename is cleaner, and the behaviour stays identical.

The rename has to reach the find-button class itself and every other caller of those members, which still needs a search across the project. Other code in the schedule area is getting the same treatment, for example GetViewFont and appointment Text, so this fits that pass. No logic, colors or geometry change. A test, or simply a rebuild plus a visual check, should confirm three things. The previous and next buttons still get mirrored shapes and arrows. The hover highlight still appears. Compact buttons still draw no text.